Changing the font settings in the settings dialog does not reliably take effect. The font is reapplied only when something matches the previous values, so real changes are often ignored. Font changes should apply when a font setting has actually changed, and only then.

Once the settings dialog closes with CurrentSetting set, the code compares the remembered values backFontChg, backFontName, backFontSize and backFontTarget with settingData.FontChange, fontFamily, fontSize and fontFormTarget. The test uses equality joined by OR, so the font is reapplied whenever any one value is unchanged. It also misses the case where every value is new. The remembered values are never refreshed after applying, and only backFontName is seeded at startup. The others probably hold stale defaults.

I'll flip each comparison to inequality so that any single difference triggers the reapply. After applying, I'll copy all four current values into the back fields so the next comparison starts from what is on screen. The startup assignment of backFontName should then go, so the first save still counts as a change. A test should check that a changed setting applies and that reopening with nothing changed does not reapply.